The world/game-state class is hard to read and risky to change because the event dispatcher and the game-state field are full of bare numbers. Some cases use named events while others use raw codes like 200, 209 or 139, and the game state is set to 1, 2, 4, 5, 7, 8 and 9 with no hint of what each means. The "no active mission" sentinel, the first mission's ID and the starter weapon's index are also bare literals. I want every one of these replaced with a meaningful name, with no change in behaviour, so the state machine and event flow can be followed and extended safely.

Right now `handle(int command, int val, World w)` mixes two styles. Some cases already use named constants such as `EVENT_QUIT_GAME`, `EVENT_BE_AT_STATION` and `EVENT_WIN_GAME`. Many others are raw integers: 200 to 204 for the intro pages, 209 for abandoning a mission, 133 for a new game, 0 to 14 for station interactions, 129 to 144 for the UI menus, and 206 and 208. The same numbers show up again as the follow-up event in `OptionsList.AddOption` and `NamedTextBox` calls, so every menu hop has to be decoded by hand. The `state` field has the same problem: it starts at 7 and is set to 1, 2, 4, 5, 8 and 9 in different places. The mission code uses -1 to mean "no mission", 11 for the single option offered when `scene==1`, and `all[140]` for the starter cannon.

The cause is just accumulated literals. The named events that already exist show which value each literal stands for. For example, the intro page cases already push `TextBox`es whose follow-up events are `EVENT_INTRO_PAGE2` and onward, which matches the 200-series numbering. The completion path calls `handle(213,0,this)`, which should probably be `EVENT_WIN_GAME`, since that case pushes `Dialogue.winText`. Before I rely on that, I still need to check that the constant really equals 213.

I will give each value a name. The event cases map to the `EVENT_*` names. The states become `STATE_BOOT`, `STATE_SPLASH`, `STATE_GAME_INTRO`, `STATE_GAME_STATION`, `STATE_GAME_LEAVE_STATION`, `STATE_GAME_ARRIVE_STATION` and `STATE_GAME_WIN`. The mission literals become `NO_MISSION` and `FIRST_MISSION`, and the starter cannon becomes `ITEM_BASIC_CANNON`. I considered an enum, but `handle` takes an `int` and so do the UI constructors that pass follow-up events. An enum would force casts at every call site and touch other classes. Integer constants keep the signatures unchanged.

One subtle point is that 140 means two different things. It is the "select mission" event and it is also an index into `all`. These must become two separately named constants. A blind search and replace would merge them. The `switch` needs compile-time constants, so the new names have to be `const int`, and the compiler will reject any two cases that share a value. That makes a useful check. I also need to confirm that each existing name, such as `EVENT_SHOW_WC`, `EVENT_SHOW_BS`, `EVENT_SAVE_PROMPT` and `EVENT_SHOW_MISSION_TIERS`, already has the value its raw case used, 131, 132, 135 and 137.

Some things I will deliberately leave alone. The -1 passed to `NamedTextBox` as "no follow-up event" is a separate sentinel from the mission one. The arithmetic that packs and unpacks mission IDs, `10*val+i+1` and `(missionID/10)-1`, also stays numeric. The places that read `state`, in drawing and update code elsewhere, still need a look. They may compare against raw numbers that should use the same names, and any other file that calls `handle` with literals should be checked too.

A test should pin down that nothing changed numerically. Each state constant should equal its old literal (boot 7, splash 8, win 9, and so on). `NO_MISSION` should be -1, `FIRST_MISSION` should be 11, and `ITEM_BASIC_CANNON` should be 140. Each event constant should match the case number it replaces. Beyond that, a smoke run should cover the intro pages, starting a new game, picking, confirming and abandoning a mission, and the win path. Each one should reach the same state and push the same UI as before.